When one player gives up a PvP match while the rival's last turn is still being replayed, the winner gets no clean ending, and nothing tests this. The winner should open the match and go straight to the end popup. There should be nothing left to replay, and the result should be the win: the winner's points as stored on the match row, three goals, and zero points for the loser. This must hold for regular and fast matches. The menu tests should also close the daily reward through its real collect button. The Facebook-reply refill test should describe a real next day.

The multiplayer tests have no case where a player gives up while the rival's turn is still being replayed. In the new scenario, Bob plays his turn of a match with Ann until the row's status reaches 1. Ann then enters, and while Bob's turn replays she presses the exit button, chooses give up and, for match type 1, confirms. She is then back in the menu, where `Application.loadedLevel` is 1. When Bob comes back, he should not replay his own turn. `GameManager.HaveInfoToRead()` should be false, and `EndMatchPopup` should show on its own. `myTeamPoints` should equal the row's `pointsTeam2`, `opponentTeamPoints` should be 0 and `myTeamGoals` should be 3. I loop over match types 1 and 4, because the give-up path differs between them: type 4 has no confirmation step. For that type I pass an empty line to `HostProgram.Execute` and expect an empty result back. I still need to check that an empty command really is a no-op.

The wait for the end popup gets a 120 second limit. Bob's side may take a while to load the match and notice the forfeit. A tight limit would fail for timing reasons rather than for wrong behaviour. The assertions should pin down the final result on `currentMatch`, not only that the popup appears. A forfeit that shows the popup with the stored turn score and no awarded goals would still be a bug.

The daily reward screen now has a real `buttonCollect` UIButton in the menu scene, and its onClick calls `ContinueButton`. Calling `DailyRewardScreen.ContinueButton` directly bypasses the button. A test like that would still pass if the button were missing or wired to the wrong method. So the ranking test here should click `buttonCollect.UIButton.OnClick`, and so should the matching steps in the album and start-jobs tests. The rest of each script stays the same.

The Facebook-reply test currently moves only the user's `lastLoginDate` back a day before logging in again. Then it expects `todayRemainingFBReplies` to return to 5. The daily reset probably also looks at when the team was created. So I move the team's `CreatedAt` back a day as well and save it. `CreatedAt` is probably not publicly settable on `ParseObject`, so I set it through reflection. I also drop the `LogIn(ann)` before `RedeemFacebookReply`. `NewGuest` probably already leaves Ann signed in, which would make that login redundant, but I should confirm this. The redeem call and the inventory check after it must still run as Ann.

In the fast-match test, I want to see which keys the `team1` and `team2` pointers carry on Bob's cached copy of the match in `MatchManager.instance.pvpMatches` before he enters. For now I print them with a "DBG2" line. It is a diagnostic only and should come out once I know whether those pointers arrive filled in.

Other files change with this one. The menu scene builder gets the new button. The start-jobs and album tests switch to the button. The tool tests gain a Facebook upgrade check: it fails with "faulted" before anyone is signed up and links later. They also get a stronger check that the replacement player's market value is closest to the discharged one. The forfeit behaviour itself lies in the match code, so the new test is what shows whether that fix works.